The patcher's login flow mixes two names for the same thing. It stores and reads the platform login result, the app server ID and the friend list under "Calsaria" names. Its own callbacks, the FAQ protocol and the shop item are named for Garena. Anyone following login, member login or purchase has to know the two names mean the same data. The patcher should use the Garena naming consistently. Behaviour must not change: the same login info, tokens, server ID and friend singleton are used. Code that still uses the old names must keep working.

Today, after the platform login, the patcher stores `result.Clone()` in `Player_Info.instance.CalsariaLoginInfo`. It then reloads friends through `CalsariaFriend.Instance.ReloadFriend(OnFinishGarenaFriend)`. Later it passes that info's `openID` and `platform` to `GameServerUserLogin`. It looks for an access token in the `token` list, falling back to an empty string when the list is null, empty or has no entry of the access type. After member login it writes `o_app_server_id` into `CalsariaServerID` and logs it. The logic is fine. The problem is only that the names disagree with the surrounding Garena-named code.

I could rename the underlying `Player_Info` members and the `CalsariaFriend` class outright. But other callers probably still use the old names; the settings panel, for one, names the FAQ the Calsaria way. A full rename would have to touch all of them at once. Instead I'll add forwarding members that keep one backing store. On `Player_Info`, the Garena login info and server ID properties get and set through the existing Calsaria properties. A small static `GarenaFriend` returns `CalsariaFriend.Instance`. Then I switch the patcher, the top menu, the FAQ protocol and the shop item over to the Garena names. I'll also keep a Calsaria-named FAQ entry that forwards to `Protocol_Garena_FAQ.GetFAQ()` for the settings panel.

The aliases need care. Both getter and setter must forward, or the clone the patcher stores would sit somewhere the old-name readers never see. The same holds for the server ID that the shop item passes to `PurchaseRequest`. `GarenaFriend.Instance` must hand back the very same singleton, not a new object, so `OwnerInfo` in the top menu reflects the reload the patcher started. The null and empty checks on the token list, and the `Find` by token type, stay exactly as they are.

A test should check that a value set through the Garena login-info name is the same reference read through the Calsaria name, and the reverse. It should do the same for the server ID. It should confirm `GarenaFriend.Instance` is reference-equal to `CalsariaFriend.Instance`. Finally, the access token should still resolve to an empty string when the token list is null, empty, or lacks the access type.